A synchronous send or receive to an Inner terminal sometimes reports failure even though the terminal answered. This happens when the reply arrives very quickly, before the caller has started waiting for it. A caller can also be told a response is complete while the response data is still missing. Separately, the online (0xCF) and offline (0xCC) ticket checks can run at the same time from different threads with nothing ordering them. What is wanted: a fast reply is never lost, the data is always present once completion is reported, and concurrent ticket checks do not interfere with each other.

In the send paths, the code calls SendData first. Only when that returns true does it set estadoAtual to Transmissao and store numeroInnerAguardando, and in the first send path also clear processoFinalizado. The default branch of the receive path does the same with Recepcao around ReceiveData. The event handler only accepts a reply if numeroInnerAguardando matches e.NumeroInner and e.Comando matches comandoEsperado. So a terminal that answers while SendData or ReceiveData is still returning meets a stale numeroInnerAguardando, and the reply is dropped. Even if the handler does accept it, the caller then sets processoFinalizado back to false and waits for something that already happened. That explains the spurious failures.

The fix is to set up the whole expectation before the I/O call: comandoEsperado, resultadoProcessoFinalizado, estadoAtual, processoFinalizado and numeroInnerAguardando. The handler can then match a reply no matter how soon it comes. One alternative is to keep the order and re-check after SendData whether a reply already arrived, but that adds a second code path for the same state. Moving the assignments earlier is simpler. The existing constraint remains: only one terminal can be awaited per instance, because these are shared fields.

In the handler, comandoDados is assigned after resultadoProcessoFinalizado and processoFinalizado are set. A waiter that polls processoFinalizado can therefore wake and read comandoDados before it is filled. I will store the packet first and raise the flags last. This only fixes the order in the source. I should probably check how these fields are declared and read, to see whether that order also holds across threads.

For the 0xCF and 0xCC cases, I will call VerificarBilheteOnline and VerificarBilheteOffline while holding the class's mutex, acquiring it with WaitOne and releasing it in a finally block. The finally makes sure an exception inside the check cannot leave the mutex held. I still need to confirm that nothing inside those two methods takes the same mutex in a way that would block.

There is one edge case. If the send itself fails, the fields now point at a terminal that was never actually sent anything, so a stray matching reply could set the completion flags. Each call resets processoFinalizado and resultadoProcessoFinalizado before sending, so this probably does no harm, but the failure branch deserves a look. For tests, I would use a terminal that acks immediately and assert that the synchronous call returns true with the expected data. A second test would issue concurrent 0xCF reads and check that each ticket is handed out exactly once.